When a study's photo manifest lists a panoramic_cpr or panoramic_raw_npy file but leaves its download URL blank, the archive view and the study notification both report an empty URL. The file exists and is served, so clients should get a usable link to it.

Today FindPhotoUrl on NotificationBuilder takes only the manifest and a file type. It returns the DownloadUrl of the first matching photo, or an empty string. A manifest entry that is present but has a missing DownloadUrl therefore looks the same as no file at all. Both StudyArchiveService and BuildStudyNotification then show an empty PanoramicCprUrl and PanoramicRawNpyUrl. The helper has no way to build a link itself, because it never receives the study UID.

I'll add the study UID as a parameter and update both callers, passing studyInstanceUid here and uid in the notification builder. When a photo matches but its DownloadUrl is null or whitespace, the helper builds /api/studies/{uid}/photos/{FileName}. I'm doing this in the shared helper rather than patching each caller, so the archive and notification paths stay consistent. I still need to check that this route really serves photos by file name. If no photo matches, or the manifest is null, the result should still be an empty string. Tests should cover three cases: an explicit URL is used as is, a blank URL falls back to the built path, and a missing entry gives an empty string.